Two problems in the data source admin screen. First, when saving a data source throws, the screen still refreshes as if the save worked: the list is updated, the form is reset, and only then is the error shown. Second, a failed business-object connection test with no exception reports the "connection succeeded" text as its error. A failed save should keep the form, and a failed test should say it failed.

In the save completion handler, after the early return, the code calls UpdateUIAfterSave(isModified) and then InitData, which swaps SelectedDataSource for a blank new source. It clears IsBusy, and only after that does it check exception and call ShowMessageErrorAsync. So a failed save still updates the UI and wipes what the user entered, and the error pops up over a reset form. I'm moving the exception check up so it runs first: clear IsBusy, show the error, return. That leaves SelectedDataSource as the user left it so they can fix it and retry. The old check further down goes away, since nothing with an exception reaches it now. The message2/sb handling after that is unchanged for the success path.

In the business-object connection test, TryToConnect's result is stored in isValid, but the code then goes straight on to build the "La connexion avec les objets métiers a réussi !" message whatever it returned. When it returns false, the caller shows that success text among the errors. I'll return early with a failure message when isValid is false, and skip looking up the Windows user. I'm also rewriting the comment there so it matches the new behaviour. Tests should check that a save exception leaves SelectedDataSource intact and clears IsBusy, and that a false TryToConnect returns false with the failure text.